The Teradata-to-Snowflake WHILE replacer has fallen out of step with the current AST and priority APIs: it still uses an old priority level, wraps the loop condition in a sequence whose separator type is never stated, and builds the Snowflake loop body without an explicit END. The converter should build cleanly against the updated library again, and WHILE output should stay well-formed.

Today TdToSSWhileReplacer reports its priority as PriorityLevel.DOMAIN_LOGIC. Other replacers are moving from DOMAIN_LOGIC and LOCALVARIABLE to PriorityLevel.Medium, so this one should follow. Probably the old named levels no longer exist. When the condition is not already an SqlParenthesizedExpr or SqlParenthesizedBooleanValueExpression, the code wraps it through Sql.ParenthesizedExpr(Sequence.Create(node.Condition)). That relies on type inference for a sequence that now needs both an element type and a separator type. I will spell it out as Sequence.Create<SqlExpr, SqlComma>, which matches how other emitters now build comma-separated sequences with ToSeq<SqlExpr, SqlComma>. Conditions that already carry their own parentheses should still pass through unchanged.

The loop body goes through EmptyBranchGuard.EnsureNonEmpty, so an empty WHILE still gets a placeholder statement, and that part stays as it is. Sql.LoopBody is currently called without stating whether the END keyword should be emitted. I will pass end_: true so the Snowflake loop closes properly. The compound replacer builds its END explicitly in a similar way. A test should convert a WHILE with a bare condition, one with a parenthesized condition, and one with an empty body. It should check that the condition is parenthesized exactly once, that a placeholder statement appears in the empty body, and that the loop ends with END.